Print parameter preparation is unreliable. A print package whose descriptor file has an upper-case extension such as ".XML" is not picked up, so no print definition is loaded. The unit, enumeration, description, label and range of each report parameter are sometimes missing because the job moves on before those reads finish. Failures in several of these reads vanish without a trace, and some log lines print literal "{ex.Message}" instead of the real error. The wanted outcome is that descriptors are found regardless of extension case, parameters are fully populated before use, and every failure is logged readably.

Today the descriptor lookup filters the package list with Path.GetExtension(package).Equals(".xml"), which is an ordinal, case-sensitive comparison. A file named with ".XML" falls through, FirstOrDefault returns null, and the whole deserialisation branch is skipped without complaint. I'll switch it to StringComparison.OrdinalIgnoreCase. That matches how file systems on this platform treat extensions and does not loosen the match beyond the extension itself.

The bigger problem is in ReadParameterUnit, ReadParameterEnumeration, ReadParameterDecription, ReadParameterLabel and ReadParameterRange. Each one fires an asynchronous Begin call with a callback that fills in the ReportParameter, then returns at once. The caller treats the parameter as ready, so whether unit, label, range and the rest are set is left to timing. The smallest fix that keeps the callback structure is to take the IAsyncResult the Begin call already returns and block on its AsyncWaitHandle.WaitOne(), making each helper synchronous from the caller's side. Restructuring into a fully async chain would touch every caller, so I'm not doing that here. There are two edge cases to check. First, the wait handle may be signalled slightly before the callback's body has finished writing to the parameter, so I want to confirm the ordering the proxy gives. Second, if these helpers can run on a thread the callback needs, for example the dispatcher used elsewhere with dispatcherFrame, blocking could deadlock. The WaitOne has no timeout, so a hung service call would hang the job. I'll note that rather than invent a timeout value.

Three of these helpers have empty catch blocks, so a failed read simply leaves fields empty. I'll log them with the same "JobPrintParameters:<method>:" prefix the unit read already uses. Separately, the uFDIDTM::Read and ReadParameterEnumeration messages contain "{ex.Message}" without the $ prefix, so the placeholder is logged literally. Those need the $ added. The same mistake seems to exist in the upload-parameters job, and device validation also needs its End call guarded, so those fixes go together.

Tests should pin down two things. A package whose descriptor ends in ".XML" must be deserialised. After a parameter read returns, unit, enumeration, description, label and range must already hold the values the service supplied, with no extra waiting in the test. A faulting service call should produce a logged exception rather than silence.